In StartService and Exec, the local holding "-1" is called `flag`. It is only the fallback passed to IniHelper.Read when the "answer" or "request" key is missing, but the name makes readers think it is a state marker. The name should say it is a default, with behavior unchanged.

Both StartService and Exec declare a string `flag` set to "-1" and pass it as the third argument to IniHelper.Read for the "default" section. In StartService the key is "answer", and the result goes into Int32.TryParse to restore `index`. In Exec the key is "request", and it is parsed into `number`. The value is never checked as a flag anywhere in these methods. It only acts as the fallback string, though the comment says that "-1" fails to parse; Int32.TryParse accepts "-1", so `index` becomes -1.

I'm renaming the local to `defaultValue` in both places rather than folding the literal into the call. That keeps each call readable and lines up with the existing comment about "-1". A shared constant is not worth adding for two locals in a rename. Nothing else changes: same keys, same fallback, same TryParse handling. A test could confirm that a missing "answer" key still leaves `index` at -1.